In the dome drawing loop, the local named `matrix` is too generic: it holds the mesh's world transform, which is then reused for the rotation-only parameter. Rename it so its purpose is clear to readers, with rendering behaviour left exactly as it is.

Right now, for each mesh with a non-null effect, the loop builds a local called `matrix` from `m_DomeTransforms[mesh.ParentBone.Index] * transform`. It sets that value into `EngineGame.m_EffectParams.matWorld`. Then it zeroes the local's `Translation` and sets it into `matRotation`, and finally commits the effect changes. The name `matrix` says nothing about which space the value is in. That makes the later translation-stripping step harder to follow, even though the comment explains it. I'm renaming the local to `world`, which matches the `matWorld` parameter it feeds.

I considered adding a second local for the rotation-only copy. I'm keeping the single variable and its in-place mutation instead, because the comment already documents that step and the goal is a pure rename. Nothing changes in the computation, the order of SetValue calls, or CommitChanges. The name is local to this block, so nothing else needs updating. No test is needed beyond confirming the dome still renders the same as before.